When some other device on the same USB driver is plugged in, the tool acts as if the FX2 board were connected and then fails on the missing device. It should stay in the "FX2 USB device disconnected" state, and buttons such as Write should not crash.

Today usbDevices_DeviceAttached sets usb_connected to true before it looks anything up. It then rebuilds the list and picks the board by VID 0x456 and PID 0x7050. When the attached device is a different one, myDevice is null but the flag already says connected, so the calls after it throw. Transfers started later, from the Write button for example, probably run on the same false flag. I plan to set usb_connected from whether myDevice was found, and to return early when it was not. That leaves the status textbox on its disconnected text and keeps transfers skipped. Catching the exception at each call site would spread the fix around and still leave the flag wrong.

The test uses reflection to call the private static handler with a null sender, and with no board present the lookup yields null. It then checks that the textbox still reads "FX2 USB device disconnected" and that clicking button_write does not throw.